The score rank screen's code names the Facebook service and its login states through long, fully qualified paths in a separate library namespace, written two different ways. The game's code is moving off that library layout, so these references should resolve through the game's own namespace instead. The screen must behave exactly as before: the same Facebook button visibility, score refresh and logged-out notice.

This mediator injects `facebook` typed as `Alsanor.Sila.Cloud.Facebook.IFacebookService`. It compares `facebook.state` against `FacebookState.LoggedIn` in `UpdateFBLogin` and in the setup path to decide `view.ShowFBBt`, and against `FacebookState.LoggedOut` inside the `settings.IsInWhiteList()` branch before showing the "fb_login_notice" confirm. One of these spells the path with a `global::` prefix and the others without, so they are inconsistent. Other code is being reorganised in the same way. The main-thread dispatcher now lives in `Alsanor.Hex4`, which replaces the `Alsanor.Core.Haxe` one, so call sites outside this namespace need the `Alsanor.Hex4` prefix. Another mediator is also dropping its `global::` path for `FacebookState`.

I am switching to the short names `IFacebookService` and `FacebookState` and leaving every condition as it is. The button still shows whenever the state is not `LoggedIn`, and the notice still appears only when it is `LoggedOut`. I still need to confirm how the short names resolve here, through a using directive or because the types sit in the game namespace. I also need to check that no other `FacebookState` or `IFacebookService` is in scope that would make them ambiguous. A compile is the main check. A light test should pin down that the button shows for every state except `LoggedIn`.